Rating a presentation crashes when a slide master has an extension list in which some extension carries no slide guide list. Guide collection should skip those extensions and still gather guides from the others, so that ordinary files can be rated without an exception.

Right now the guide enumeration filters out slide masters whose SlideMasterExtensionList is null. For the masters that remain, it goes through every SlideMasterExtension, calls GetFirstChild<SlideGuideList>() on each one, and immediately enumerates the result with OfType<ExtendedGuide>(). A master's extension list can hold extensions that have nothing to do with guides. For those, GetFirstChild returns null, and OfType on null throws an ArgumentNullException while the sequence is being enumerated. That happens lazily, probably wherever Solve or its caller consumes the group.

The smallest fix is to add a Where that keeps only extensions with a non-null SlideGuideList. This follows the existing pattern of skipping masters without an extension list, and it keeps all masters' guides together in one yielded group. It calls GetFirstChild twice per extension that has a slide guide list. That cost is small, and it keeps the expression consistent with the one-liner style. A test should use a master whose extensions mix guide and non-guide entries and confirm that only the guides from the guide extension come back. It should also check that a master with no guide extension at all produces an empty group rather than an exception.